The language endpoints in this controller use the long attribute form `HttpGetAttribute`. The other action attributes in the controllers use the short form. This is a style cleanup to make the language routes read like the others, with routing and responses kept exactly as they are.

Two actions carry `[HttpGetAttribute("languages")]` and `[HttpGetAttribute("languages/{languageId}")]`. C# lets an attribute be written with or without the `Attribute` suffix. Both forms bind to the same `HttpGetAttribute` type with the same route template, so this is purely about readability. The `ProducesResponseType` lines right next to them already use `StatusCodes` constants and the short attribute names. That makes the suffixed form stand out. It is probably an artifact of autocomplete or a copy-paste.

I will drop the suffix and keep the route strings exactly as they are. A wider sweep fits with this: literal 200 and 500 values are also being replaced with `StatusCodes` constants, and a crammed logging line is being split in two. No behaviour changes, so no new test is needed. An existing routing or integration test for GET languages and GET languages/{languageId} should still pass unchanged. I'll also grep the rest of this file for any other suffixed verb attributes.